The periodic update routine keeps its pacing counter in a class-level field named `i`. That name reads like a throwaway loop index, so it is hard to tell that it drives how often the date/time channels refresh and how fast the blink channels toggle. Anyone adding a loop with its own `i` nearby could easily confuse the two. The counter should have a name that says what it is. Nothing about how often any channel updates or toggles should change; this is purely about readability and avoiding mistakes later.

`DoUpdate` takes the current time, increments a field called `i`, and then walks every channel. Inside the loop, if the counter has gone past 10 it is set back to 1, so in practice it cycles through 1 to 10. Each channel is matched by name, case-insensitively. The date and time channels (datetime, date, time, year, month, day, week, hour, minute) push a new value when the counter is divisible by 10. The blink channels invert their current `boolValue` at different rates: blinkfast on multiples of 2, blinkslow on multiples of 5, blink on multiples of 10.

The problem is only the name. A field called `i` declared next to `DoUpdate` gives no hint that it is the heartbeat for every channel's cadence. A one-letter field is also easy to shadow: any `for (int i ...)` added inside this class would silently hide it, and a careless edit could then modify the wrong variable. I want a name that states its role, and `tick` fits, since each call to `DoUpdate` advances it by one step.

I'm doing a straight rename and leaving the logic alone. The code might suggest bigger changes, such as moving the wraparound out of the per-channel loop or pulling the magic 2, 5 and 10 into named intervals. Those would change structure, and possibly behaviour, in the same step, and that makes a readability change harder to review. Keeping the declaration, the increment, the reset condition `> 10`, the reset value 1 and every modulus exactly as they are means the new code should behave the same as today.

The main risk in a rename like this is missing a reference. I need to search the whole class for every use of the field, including the branches between minute and blinkfast, and any other method that might read or reset it. I also have to be careful not to touch a local `i` somewhere else by mistake, which is exactly the confusion this change is meant to remove. The field is private, so nothing outside the class should depend on it, though I'll confirm nothing reaches it by reflection or serialization.

A test should fix the cadence so the rename is shown to change nothing. Call `DoUpdate` repeatedly with a set of named channels. Then check that blinkfast flips every second call, blinkslow every fifth and blink every tenth. The clock-derived channels should receive values only on every tenth call, and the pattern should repeat cleanly after the counter wraps from 10 back to 1.